When a command's parameters are saved and loaded again, Array parameters come back as the raw text that was written, not as a list of their items. Loading should restore the list of item texts, so a save-load-save round trip gives the same parameter XML and callers see real values.

The Array object's Value setter simply stores whatever it is given in obj. Loading a saved parameter probably hands it the node text that WriteXml wrote, a string of item elements. So after a load the parameter holds that string, not an enumerable of item texts, and saving it again would not reproduce the original. The Point and Rectangle objects have the same gap: Point's setter is being taught to read its own written text, and SetParameter runs Rectangle text through RectangleObject.ParseRectangle. I keep the fix in the setter, as Point does, rather than special-casing it in the loader.

When the value is a string, I parse it as an XML fragment. I take every node matching ItemNode and collect each one's InnerText into a List<string>, which then becomes the value. Any other value is stored as before. A string that is not well-formed XML will throw from InnerXml. A string with no item nodes gives an empty list. The round-trip test should check that loading gives back "x" and "y" in order, and that saving again produces the same PARS XML.